When a database call in the data-access helpers fails early, for example because the connection cannot be opened or the transaction never starts, the error handler itself crashes. It tries to roll back a transaction or dispose a command that was never created, or a transaction that is already dead. The result is a secondary exception that hides the real SQL error and can skip closing the connection or restoring the cursor. Failures should be reported through the usual error message with the original exception text. Cleanup should run without throwing, no matter how far the operation got before it failed.

Each catch block in these helper methods sets the error string from the exception. When not inside an outer transaction (`!boolInTran`), it then calls `sqlTran.Rollback()` and `sqlComm.Dispose()` unconditionally, closes the connection and resets `Cursor.Current`. If the exception comes before `sqlTran` or `sqlComm` is assigned, for example from `Open()` or `BeginTransaction`, those calls throw a NullReferenceException inside the catch. The original SqlException is lost and the connection close and cursor reset never run. The same failure happens when the transaction object exists but the server has already ended it. A zombied SqlTransaction has a null `Connection`, and calling `Rollback` on it throws InvalidOperationException.

The fix is to guard each call. I roll back only when `sqlTran` is non-null and its `Connection` is non-null, and I dispose `sqlComm` only when it is non-null. The same pattern goes into every catch block that has this cleanup: the ones that close `this.Connection`, the one that closes `sqlConn`, and the reader-based one that already closes the data reader first. I could wrap the cleanup in a nested try/catch instead, but that would also swallow real rollback failures. An explicit state check keeps the intent clear and matches the null checks already used for `sqlDataReader`. I leave the `boolInTran` branching as it is, because the outer caller still owns rollback in that case.

The handler at around line 503 catches SqlException and has no `boolInTran` check. It gets the same transaction guard, but its `sqlComm.Dispose()` stays unguarded for now; whether `sqlComm` can be null at that point still needs a look. A test should force the connection open to fail, for example with a bad connection string. It should confirm that each method returns its normal failure with the original message in the error string and that no NullReferenceException escapes. A second test should kill the server transaction mid-call and confirm that no InvalidOperationException comes from Rollback.